When a staircase railing is added with rails on both sides, the flight's steps come out wrong. The second pass, which is meant only to add the left-hand rail, draws each step block a second time and moves the step start point on again. The drawing then holds doubled steps, and anything placed after them is probably offset. Each step should be drawn once, with a right rail and a left rail running beside it. The test should cover the two-sided case, which it does not today.

In the flight-drawing loop, each pass over a flight calls AddBlock_step for the step and then advances startpoint by T along s.Angle in x and y and by R in z. After that it adds the railing blocks. With Stair.TwoSides set, the loop runs a second time (k == 2) for the left side, and it does the step work all over again. So the steps are inserted twice, and startpoint is pushed a further flight's worth of treads and risers. The rails themselves are fine. Only the step work is wrongly shared between passes.

The simplest fix is to skip both the step insert and the startpoint advance when Stair.TwoSides && k == 2. Those two things belong together: skipping only the insert would still drift the start point, and skipping only the advance would still duplicate blocks. I am keeping the loop's shape rather than splitting the rail logic out, because the rail code under Stair.Continous and the post placement should run the same way on both passes. The single-sided path is unchanged, because the condition holds only for k == 2 with two sides.

The existing railing test picks only cmbPosts. I will also set cmbSide to index 2, which is probably the both-sides choice. With that, I expect 20 step inserts and 40 rail inserts. The first step stays at (40,40,0.45), and steps[19] should land at (40,44.75,3.1765); a wrong value there would show drift. The first right rail stays at (40.45,40,0.5935). The first left rail, rails[10], should mirror it at (39.55,40,0.5935). The along-x rail that used to be rails[11] now moves to rails[21], since the left rails are interleaved per flight.